In the toaster slot sound script, the two debounce fields are named `timeSinceLastPress` and `timeSinceLastRelease`. They actually hold the timestamp of the last press and the last release, not an elapsed duration. The names invite misreading the 0.1-second debounce checks. The fields should be renamed so the names match what they store, with sound behaviour left exactly as it is.

StartPressing and the release handler both debounce by checking whether Time.time minus a stored value is greater than 0.1f. When the check passes, they play their clips and then write Time.time into that field. So the field is an absolute moment, not a "time since" value. The name makes an expression like `Time.time - timeSinceLastPress` look like a mistake, because subtracting a duration from the clock makes no sense. A later reader might "fix" it into something that really is wrong. The honest fix is to rename the fields to lastPressTime and lastReleaseTime. The other option would be to keep the names and store elapsed time instead, but that means ticking the value every frame. That adds work and changes the logic for no gain.

Both fields are private, so the rename is limited to their declarations, the two comparisons, and the two assignments in this class. Nothing else in the class should need touching, though I still want a quick search to confirm nothing reaches them by name. The initial value of -1f stays the same. That means the first press or release always passes the check once Time.time exceeds -0.9. A test could call StartPressing twice within 0.1 seconds and assert that only one clip plays. It could also check that a release after the window still picks the loud or soft set by force, exactly as before.